The BRD28K preset marshaller can turn a preset into the binary image sent to the device, but nothing turns such an image back into a preset. So an image read from a device or from disk cannot be inspected, edited or round-trip tested. I need a way to read an image, given the device type and firmware version, into the right preset type: parameter values, types and subtypes, name, V1000 mode and preset, and for configurable presets the four output configurations. It should give null rather than throw on a bad image. Callers would also like to write the existing conversion as a call on the preset itself.

Today FromPresetInfoToBinary takes a Brd28KPresetInfo, or a subtype of it, and writes the image. The layout I have to read back comes from that writer. Per DSP there is a 64-byte HEADER_CONFIG with param_num, followed by param_num table entries of 6 bytes. Each entry has a big-endian parameter id in its first two bytes and type and subtype at offsets 4 and 5. After both DSP blocks come PARAM_NUM_PER_DSP floats per DSP, then two bytes for V1000 mode and preset. For configurable presets, four 7-byte configuration records follow. Nothing reads this format back, so the reverse direction has to mirror that order exactly.

The image holds no UI entities or channels, so I can't build a preset from the bytes alone. The obvious source is PresetProvider.GetDefaultPreset for the given type, with a FirmwareVersionRange from an empty Version up to fw. I then overwrite what the image does carry. As in the writer, the resources come from the calling assembly unless one is passed. For each DSP I take its parameters through GetDspAParameter or GetDspBParameter. For every index i below PARAM_NUM_PER_DSP I read the float and give it to every parameter whose Id is i. If the header table for that DSP lists i, the parameter also takes that type and subtype. Otherwise it keeps the default's.

I could build an entirely fresh preset, but the UIs and the channel layout matter to the rest of the app. Reusing the default keeps them the same as a preset loaded normally. Name, DeviceType and FwVersion are set explicitly. The name comes from the header with trailing NULs trimmed. Because the headers are read in a loop, the value kept is the last one read, which is probably the same name the writer put in both. I need to check that against the writer. V1000 Delay and Delay2 and the Date are not in the image, so they stay at the default preset's values.

Edge cases I'm aware of: a short or truncated array throws in Array.Copy or BitConverter. A type with no default preset gives a null preset, and the first assignment throws. Both land in the catch and return null, which matches the contract I want. Parameters whose Id lies outside the index range are never touched. The configuration block is read only when T is exactly Brd28KConfigurablePresetInfo. Its seven fields are mapped one by one from FactoryPresetUserConfigurationMarshaller into Configurations[i].

Separately, I'm making the writer's preset argument `this T Preset` so callers can write it as an extension call. Existing static calls, like the ones in the plugin tests that pass an assembly, keep working unchanged. Extension methods need the containing class to be static, non-generic and top-level. DevicePresetMarshaller is probably already static given its members, but I need to confirm that before relying on it.

A test should build a preset with known parameters on both DSPs, specific types and subtypes, and a V1000 mode and preset. It should write the image, check its size, and read it back with the test assembly. It should also check that ids, types, subtypes and values match and that garbage input yields null. For that, the test assembly must carry a default preset for the test's device type. I still need to check how that resource gets provided.